The command that opens or inserts files is hard to read because nearly every use of its two child commands, the regular file-open and the portable (offline) file-open, is wrapped in casts to a base command type, even though the fields and the event senders are already typed precisely enough. The same clutter appears in other add-in files. I want these redundant casts gone so the wiring, Execute setup and event forwarding read plainly. Behaviour must stay exactly the same: the same members called, the same events forwarded, and the same context items copied.

Today the constructor creates `_FileOpenCmd` and `_PortableFileOpenCmd` and subscribes six handlers on each: OnInitializeUI, PreExecute, ExecuteSucceeded, ExecuteFailed, OnCancel and OnRefresh. Every subscription goes through a `((WBaseCommand)...)` cast. The execute paths do the same. They call Initialize, set IsUIVisible, SelectionType and Options, and call Execute, all through `WBaseCommand` casts, and they set FileOperation through a `WFileBrowseCmd` cast. In each forwarding handler, `sender is WFileOpenCmd call` or `sender is WPortableFileOpenCmd call` already gives a typed `call`, and the handler still casts it back to `WBaseCommand` just to read ContextItems. The server lookup reads `_FileOpenCmd.ContextItems` through a cast too, and one `string.Format` boxes a string literal with `(object)`.

None of these casts is needed to compile. The field types and the pattern variables already expose these members through inheritance, and a literal string binds to the `object` parameter of `string.Format` either way. The casts only add noise. They also hide which members the child types really provide. Other add-in files have the same pattern with `(IWCommand)` casts and `(int)` casts on integer literals, and I'm cleaning those up in the same pass.

Removing a cast is only safe if the member the call binds to stays the same. That breaks in two cases. One is a derived type that hides a base member with `new`. The other is a member that exists only as an explicit interface implementation. I still need to look at `WFileOpenCmd`, `WPortableFileOpenCmd` and `WFileBrowseCmd` to confirm that Initialize, Execute, IsUIVisible, SelectionType, Options, ContextItems and the six events are not redeclared below `WBaseCommand`. I also need to confirm FileOperation is inherited from `WFileBrowseCmd` and not shadowed. If anything is shadowed, that cast stays, because taking it out would quietly move the call to a different member. The `IWCommand` casts in the other files raise the same question for the save and command-manager objects.

I'm deliberately not changing the logic around the casts. The handlers keep their `sender is` guards, so each one forwards only events from its own child type. Most handlers still use Replace for context items, while the portable success handler still uses a null-conditional Append. The status assignments stay exactly where they are. Those include resetting to Init before listeners run and marking UI-timeout before OnInitializeUI is raised. The null-conditional on `_FileOpenCmd.ContextItems` in the server lookup stays too, so a missing context still yields a null server. The server precedence is also unchanged: the context item first, the cached document's server overriding it, and the preferred server last. `_miscUtil.UpdateCommandCommonPropertiesPostExecute` keeps receiving the child command object.

The edge cases are about binding, not about data. The literal-string format call is unaffected. The event subscriptions must still attach to the same event instances the child raises, otherwise forwarding goes silent. That is the failure I'd most worry about if an event turns out to be redeclared on a derived type.

A test should show that the forwarding still works end to end. It would execute each child through this command, in both the normal and the portable path. It would check that every one of the six callbacks reaches this command's listeners and that CommandExecuteStatus ends up as each handler sets it: cancelled, failed, UI-timeout or init. After a forwarded event, this command's ContextItems should show the child's items. It is also worth checking that FileOperation is set on the child before Execute, by asserting on the operation the child sees.